In the loop that spreads the remaining difference across the coarser groups, the local variable that tracks the best candidate is named as if it held a maximum deviation. It actually holds the largest improvement toward the average. Rename it so readers aren't misled. Behaviour must not change.

For each of the dwDiff rounds, the loop goes through pVerwendeteGroeber. For each candidate it computes posAend, which is how much closer to avg the group's value gets when its count is incremented: Math.Abs(vorher - avg) minus Math.Abs(nachher - avg). It keeps the candidate with the largest posAend in idxBestGroeber. The tracker starts at double.MinValue and is called MaxAbweichung. That name suggests the largest deviation from the average, which is the opposite of what is selected. Its capital initial also doesn't match the lower-case style of the neighbouring locals (avg, nachher, idxBestGroeber).

I rename it to maxVerbesserung, meaning maximum improvement. I'll keep it German to match posAend and gebarrAnzahl rather than switching this one name to English. The rename touches only the declaration, the comparison and the assignment inside this loop, and the comparison, the initial value and the index update stay exactly as they are. It is a pure rename, so no new test is needed. Existing tests of this aggregation should pass unchanged.